When an Apache log format string gives the status as %s (the original status) instead of %>s, that status should still be read, so successful hits are counted. Paired with %O and no %b, the bytes should still be read too. Separately, a '+' in a requested path such as /C++_intro.html must stay a '+' in the file statistics. It probably gets turned into a space today, which misnames real files.

The existing format-string test covers Debian's "combined" layout with %>s and %O, and expects one OK hit and 777 bytes. Custom formats can also use plain %s. I suspect the field mapping only treats %>s as the status, so a %s line probably yields no usable status and no HitsOk. Rather than adding a separate status field, I want %s to fill the same status slot when %>s is absent. If both appear, %>s should win because it is the final status. The bytes come from %O when %b is missing; that has to keep working with %s beside it. The '+' problem is probably a form-style URL decode applied to the path. In a path a '+' is literal; only query strings use it for a space. So decoding the path needs to leave '+' alone while %XX escapes still decode. That code still needs a look.

I'll change the existing test case rather than add a new one. The format becomes %s %O and the request path becomes /C++_intro.html. The test then pins one OK hit, 777 bytes sent, and a single file entry named exactly "/C++_intro.html".